The invoice class exposes SellerName, VatRegisteration, InvoiceTotal, PayableAmount, VatTotal, Signature, QR, Hash, InvoicePIH and IsSimplified as properties, but none of them can be read. They only have empty setters. The validation steps need these values from the invoice XML. QR checking needs the seller, VAT number, totals, issue timestamp and signature. Hash and PIH checks need the digest and PIH attachment. The signature checks need to find nodes under the ds and xades prefixes. Each property should return the matching value from the invoice, with an empty string when the element is absent.

Today these properties on the invoice type have only an empty `set { }` and no getter. Anything that wants the seller name, the VAT number, the totals, the signature value, the QR payload, the hash, the PIH or the invoice type has to dig into the XML itself. The middlewares, such as the QR step, the signature digest checks and the hash and PIH steps, all need the same values, so the lookup belongs in one place on the invoice.

I'll give each property a getter that evaluates an XPath relative to the document's root element. The paths use the UBL prefixes cac and cbc. Signature and Hash live inside the enveloped signature, so those use absolute `//ds:` paths, and the xades prefix is needed for the signed-properties checks. All four namespaces are registered in one namespace manager built from the document's NameTable. I keep the setters as no-ops so existing callers that assign to these properties still compile.

The helpers take an XmlDocument and are static and internal. ValidateSignatureMiddleware and ValidateQRCodeMiddleware can then call `EInvoice.SelectNode`, `EInvoice.GetValue` and `EInvoice.GetIssueDateTimeString` on a document without holding an invoice instance. Making them instance members would force those checks to carry the invoice around. The issue timestamp is IssueDate, then "T", then IssueTime, exposed both as an instance method and as the static form. The QR step compares it with tag 3 by parsing both sides with DateTime under the invariant culture.

On edge cases, a missing node yields "" rather than null, so callers can compare and concatenate without null checks. IsSimplified reads the `name` attribute of InvoiceTypeCode and checks StartsWith("02"). A missing attribute gives "" and therefore false, not an exception. The hash is the DigestValue under the Reference whose Id is 'invoiceSignedData'. QR and PIH select the AdditionalDocumentReference by its cbc:ID value. If an invoice has the ID but no attachment, the result is simply empty. SelectNode creates a new namespace manager on every call, which is a small cost I accept for now. It also assumes DocumentElement is non-null, which holds for any loaded invoice.

For tests, the Hash getter is already used as the expected value for the "Generate EInvoice Hash" step in the result tests, so they should agree. A standard invoice should come out as not simplified and a simplified one as simplified. Changing IssueTime should make the QR timestamp comparison fail. A document missing, say, the PIH reference should return "" instead of throwing.